When a template is merged and the incoming field changes type and turns on identity, the merge can lose the identity. For example, a text "Id" field merged with an incoming integer identity "Id" should end up as an integer identity. Merges should carry over every valid incoming setting.

Today the field merge applies Identity and DefaultValue before DataType. The comment on DataType says it has to be merged before DefaultValue, because the type change wipes the default and the incoming default is checked against the new type. Identity is probably checked against the current type in the same way. So when the existing field is String and the incoming one is an Integer identity, setting Identity = true runs while the field is still String. It is most likely rejected, and only afterwards does the type become Integer. The order is wrong for Identity for the same reason it matters for DefaultValue.

The fix is to move the DataType assignment ahead of the Identity block, not to relax the identity check. I'll widen the comment to cover Identity. The size block afterward stays where it is. A test should merge a String "Id" with an incoming Integer identity "Id" and assert that the result is Integer with Identity true.